The finale test class has no coverage yet for the end-game lightning sequence in Room_24 or for the floating and gliding orbs. Nothing checks that the middle piece only spins when the pandoras are missing, that the beam lifts and the bolts strike on schedule, that Apophis comes to the player, speaks, and is pulled into the urn after the "goodbye" answer. Nothing checks how Apophis and Harley float, glide in, or stay hidden across Room_10, Room_11, Room_19 and Room_24, or that Harley's waving plays. I want tests for these so timing or state regressions in the finale get caught.

The finale tests already have helpers such as Host.NewWorld, BuildRoom24, RunTo, Near, Obj and Sound, and fields like lasers, lightning, apophis, harley, dialog, dialogCanvas, vignette and clips. The existing test ends by asserting that Ending_Scene loads with no errors. I am adding two facts to the same class that reuse these helpers, so the lightning and orb behaviour is checked against the simulated clock like the rest.

For the lightning sequence I set FinalLaserActive and the ID 2101 done flag, build Room_24, and first press button 3 without the pandoras in place. The expected result is a 12 s spin of roterarePandoras with the pandoras collider off during it, no ambient electricity, and the beam still at height 1. Then I call pandoraInPlace and press again. The schedule I want pinned is this. At 7.5 s the beam rises to 1.5, one laser sound plays and the pandoras drift up. At 8 s electricityAmbient turns on and Apophis sets off toward the player with his collider off. Bursts then follow with a shrinking gap of 1, 0.95, 0.9025 s. To count the bursts I add a small Strikes() helper that sums LightningBoltScript.Strikes over lightning.smalls, which needs System.Linq. The checkpoints at 2.75 s and 3.0 s after the 8 s mark sit between burst times, so the counts of 2 and 3 are unambiguous. The spark sound count must match the strike count.

The talk is the next edge. Apophis covers 2 units at 1/s, so by about 10.2 s the dialog should be up with "Foolish human". The big bolts must not start before the answer. Calling startBringinApophisIn stands in for the "goodbye" answer. It should play clips[1] at once, and the next burst should turn on the big bolts. After 3 s their ends should reach Apophis, and at some point every big bolt's EndObject should be Apophis himself. He is then pulled 1 unit into the urn, which sets ApophisTrapped and turns on the particles. About 0.3 s after that the small bolts stop, the urn hides, the beam drops, the vignette shows and clips[0] plays. I also check that the strike count stops rising and that button 3 no longer spins anything. The times I choose sit clear of boundaries so per-frame drift does not flip the results.

The orb test builds a generic orb through RoomOrb() and Apophis's intro glide through Glider(). In Room_11, moveInToPlaceRoom_11 should switch off the mover and both door colliders and play the jingle once. It should then glide 1 unit at 0.5/s. The collider stays off until about 2 s and is on after that. The float height is 1 + 0.1·sin(t), sampled at the previous frame's time, so I compare against Host.time minus Host.FrameTime to four places. activateEverythingAgain should restore the first door and the mover but not the second door in Room_11, and he should drift back to x = 0.

In Room_19 Harley should be inactive until MetHarley is set. After a reload he floats in place, tappable, with the door collider off. In Room_24 before the pyramid game is done, both orbs should be hidden. In Room_10 the glide should happen only on the first visit. It starts after 0.5 s, records Visited_Room_10 right away, and travels 2 units at 0.8/s, so it is still short of x = 2 at 3.0 s and arrives by 3.1 s. A reload should give no sound and no movement.

Last, PlayHarleyAnimation should assign wavingHarley as the Animation clip and play it after one frame. Both tests end by asserting that Host.Errors is empty. No production code changes. If an assertion fails, that points to behaviour I still need to look at, not to the test.